Several types are referenced by partial namespace paths such as `Common.IAdaxesServiceProvider` or `Core.Common.IDirectoryObject`. Whether these resolve depends on the enclosing namespace and on what other namespaces exist. That breaks easily when namespaces are added or moved. These references should be written so they resolve unambiguously wherever they appear.

`IndexMiddleware` declares its `serviceProvider` field and constructor parameter as `Common.IAdaxesServiceProvider`. The compiler resolves that prefix by walking outward through the enclosing namespaces. It picks whichever `Common` it finds first. The same fragile pattern, with `Core.Common.*` and `Core.AdaxesConfiguration.*`, also appears in the favorites, directory, exchange and create-object code. If another `Common` or `Core` namespace becomes reachable, these references can bind to the wrong type or become ambiguous.

I'll spell out the full namespace, `Daldalio.Adaxes.Web.Common.IAdaxesServiceProvider`, on both the field and the parameter. I'm not adding a using alias, because the type appears only twice here, and full paths keep every file consistent. I'm not using `global::`, because the full names should already be unambiguous. The two declarations must name the same type so the assignment still compiles.

There's no behavioural change to test. A clean build is the check, and it should catch any leftover relative references.